A laser that bounces off many mirrors can fail once the beam goes past the sixth segment. It should keep tracing and rendering reflections all the way to the last line slot, so a beam that reaches the player after seven mirrors still hits and kills in three seconds.

After a reflection, Laser_Fire computes the new direction and start point. It then zeroes both positions of the next three line renderers, lines[i+1] through lines[i+3], with no bounds check. The comment says that with ten entries the beam must end by segment 6. Once i gets past that, the writes run off the end of the lines array. The update probably aborts there, so the deeper segments and the player hit are never handled. That is the real limit on how many bounces work.

I'll replace the three fixed writes with a loop that clears up to three slots after the current one, stopping at n, the slot count. That keeps the current behaviour for short beams. I'm not shrinking how many slots get cleared or adding a bounce cap, because other code probably relies on stale segments being blanked. A test should fire at an angle between two long parallel mirrors, with the player in between. It should check that the player is still the hit collider at 2.9 seconds, that lines[7] ends near the player's x, and that death happens after three seconds.